In the date/time panel view models, some names no longer match what they hold. The `NowDate` property is backed by a field called `_nowTime`, and `GetDefaultOption` returns its "no usable device value" result through a local called `flag`. A reader has to trace the code to learn what these mean. The names should say what they are, in both view models that carry `NowDate`, without any change in behaviour.

`NowDate` gets and sets through `_nowTime`, and its setter calls `RaiseAndSetIfChanged` on that field. The name suggests a time value while the property is about a date, which invites mistakes when someone edits the time fields nearby. The same pairing of a `NowDate` property with a `_nowTime` field appears in a second view model, so I rename the field to `_nowDate` in both places to keep them consistent. In `GetDefaultOption`, the local `flag` starts true. It becomes false when a printer setting with a matching key and a non-null value is found. It is returned as the second item of the tuple, which the signature already calls `defaultChanged`. Renaming the local to `defaultChanged` lets the body match the return type, and the existing comment above the return still fits.

These are private fields and a local, so renaming them by hand is enough. The public `NowDate` property name and the tuple's element names stay the same. Bindings and callers should therefore be unaffected, though it is worth a quick search for any reflection or string reference to `_nowTime`. No test needs new assertions. The existing behaviour of `GetDefaultOption` is what should stay pinned: it returns true when no matching setting is present or the matching value is null, and false otherwise.